The registered-invoice details form fills its report preview in two places, once for an invoice and once for an invoice return. Both places repeat the same setup: the five data source names, the company info lookup, and the clear-and-refresh steps. Only the invoice path explains why the sources are cleared first and why the names matter. The two copies can drift apart, and a renamed report dataset has to be fixed twice. Both previews should be built the same way from one place, with no change in what the user sees. The return view's cancellation setup also reads awkwardly and could be stated more plainly.

Right now the method that loads the document handles two cases. If the form holds an invoice, it fetches the invoice table, the items from `objItem.getRecords()`, the VAT analysis and the customer balance. It then reads `DBCompanyInfo.dtCompanyInfo`, clears `reportViewer1.LocalReport.DataSources`, adds five `ReportDataSource` entries named "DsInvoice", "dsInvoiceItems", "DsCompanyInfo", "DsVATAnalysis" and "dsAging", calls `RefreshReport` and `Refresh`, and finally calls `showCancellation` on the first invoice row. The invoice-return case does the same viewer work with its own tables. It has no comments and no cancellation call. The two blocks are copies, and apart from the comments and the cancellation call, the only thing that really differs between them is where the four document tables come from.

The cause is simply duplication. The dataset names must match the report definition, and clearing before adding is what keeps a second call from leaving two sets of sources under the same names. Those rules belong in one place. I'll move the viewer work into a private `showPreview` that takes the invoice, items, VAT analysis and customer balance tables. It reads the company info itself, because both cases use the same static `DBCompanyInfo.dtCompanyInfo`. The existing comments go with it. Each branch then only gathers its own tables and calls the helper. The invoice branch still calls `showCancellation(dtInvoice.Rows[0])` afterwards, and the return branch still does not, so behaviour stays as it is.

I could instead merge the branches and pick the data-access objects conditionally. But the two cases use different item classes and filter on different ids (`InvoiceId` versus `InvoiceReturnId`), so folding them together would mix unrelated fetch logic. Taking the four tables as parameters keeps the helper about the viewer only. Passing company info as a fifth parameter would just make both callers repeat the same lookup.

The parameters are typed `DataTable`, so the file needs `System.Data`. I still need to check that `getRecords()` and the calls that produce the invoice, VAT and balance tables really return `DataTable` in both branches. The local is named `dsInvoiceItems`, which hints at a DataSet. If any of them returns something else, the signature has to follow, since `ReportDataSource` accepts it either way. The declared types of the branch variables decide whether this compiles.

Separately, the return-details setup declares a local `cancelled` that is always false and then uses it to set `btnCancelInvoice.Enabled` and the visibility of `txtCancellationReason` and `dCancellationDate`. I'll set the button to enabled and both fields to hidden directly, which is what the code already does. That removes a variable that suggests a state the code never checks. If the return view later needs real cancellation handling, that should come from the return's data, not from a constant local.

A test, or a manual check if the form can't easily be driven, should confirm a few things. In both the invoice and the return path, the viewer ends up with exactly those five source names bound to the expected tables. Loading twice still leaves five sources, not ten. The invoice path still applies `showCancellation` and the return path does not. For a return, the cancel button is enabled and the reason and date fields are hidden.